The subcontractor comparison action classes in the Independent folder carry using directives they no longer need, such as the layout events and predefined permission actions namespaces. This adds noise and compiler or IDE warnings. The files should import only what they actually use.

This file sits in the SubcontractorComparison.Independent namespace. It imports Calretec.ExpertEstimation.ClientInfrastructure.Events.Layout and Calretec.ExpertEstimation.Security.Modules.Authorization.PredefinedPermissionActions. Neither looks used by the action any more, probably left over from earlier permission and layout handling. Its sibling action files carry the same stale permission import, and some also import BaseActions.CostEstimates without using it. So the cleanup should be done across the whole folder, not just here. The other usings stay: DevExpress docking, EventsBroker, the Ribbon attributes and enum, BaseActions, Security and Providers.

Removing a using changes no behaviour. The only risk is that some type or extension method still resolves through one of these namespaces. I still need to check each file for that before dropping anything. No new test is needed. The check is that the project builds without errors and the unused-using warnings are gone.